The ModProperty constructor takes a boolean called `supported`, but all it does is set `ChangeDuringGame`. Every registration in ModSettingsDb reads `supported: true`, which suggests "this setting is supported" rather than "this setting may be changed while a game is running". New settings are easy to get wrong this way, and reviewers can't tell what the flag controls without opening the struct. The argument should be named after what it actually governs, with every existing registration updated to match. Behaviour should not change: each setting keeps the same in-game changeability it has today.

The ModProperty constructor takes an inner setting, a category string and a boolean named `supported`. It throws ArgumentNullException for a missing inner setting and, per its summary, rejects an empty category. It then assigns InnerSetting, SettingsCategory and ChangeDuringGame, and ChangeDuringGame is set straight from `supported`. The parameter is a pure pass-through to that property, so its name should say the same thing. Every setting registered in ModSettingsDb, across the Logistics, Gameplay, Trains and the various Throughput categories, passes it by name as `supported: true`.

This is a naming problem, not a logic problem. "Supported" reads like a statement about whether the mod handles the setting at all. In fact the flag decides whether the setting can be changed during a game. Someone adding a setting they don't want editable mid-game might leave `supported: true` because the setting is, after all, supported. Nothing in the call site would warn them.

I'll rename the parameter to `changeDuringGame` so it matches the property it feeds, and update the assignment. I considered the other direction, renaming the property to `Supported`. That is worse: the property name is the accurate one, and it's probably read in more places than the constructor is called. I also considered keeping `supported` and adding an XML doc note. That fixes nothing at the call sites, where the confusion actually happens. An extra overload or an obsolete shim isn't worth it either, since the callers I know of are all in this project.

Because ModSettingsDb uses named arguments, renaming the parameter turns every `supported:` call into a compile error. That works in my favour, because the compiler lists every site I have to touch and none can silently keep the old meaning. I'll switch each one to `changeDuringGame: true` and keep the value `true` everywhere, so no setting changes its in-game editability. Any positional callers are unaffected. I still need to search the rest of the project for other constructions of ModProperty.

The summary comment says Deserialize also goes through this constructor. I need to check how it calls it. If it uses the named argument, it has to be updated like the rest. If it is positional, it keeps working. Either way, the parameter name isn't part of any stored data, so saved settings should load exactly as before, unless the serializer derives field names from constructor parameter names. That is unlikely, but I'll confirm it by reading Deserialize rather than assuming.

Tests should pin down that the rename changes no behaviour. Constructing a ModProperty with `changeDuringGame: true` must give a property whose ChangeDuringGame is true, and `false` must give false. That second case matters because no registration currently uses false, so nothing else exercises it. The existing guards should still fire: a null inner setting throws ArgumentNullException, and an empty category is rejected. A round-trip through Serialize and Deserialize should preserve ChangeDuringGame. It's also worth a test that walks ModSettingsDb and asserts that every registered setting still reports ChangeDuringGame as true, which would catch a slip while editing the call sites.